In the remarks picker, if I click a row and then type in the description search so the list shrinks below that row, pressing Select fails because the saved row no longer exists. Select should instead leave the form open and leave the caller's cell unchanged.

FrmAddRemarks stores the row index from GrdRemarks_CellClick in nSelId. Select then reads GrdRemarks[0, nSelId]. The only guard today is nSelId != -1, which covers header clicks. The search box can filter the grid after a click, so nSelId can be stale. If I click the fourth description and then type "Ad", only the matching rows remain. The indexer is then called with a row that is out of range and throws. The simplest fix is to add nSelId < GrdRemarks.Rows.Count to the existing check. An index past the end of the list then gets the same treatment as no selection. I could reset nSelId whenever the search text changes, but that would mean finding every path that refills the grid, while the bounds check sits at the single place the index is used. It also handles any other reload that shrinks the list below the saved row.

The test inserts four descriptions, opens the form on a fresh DataGridView, clicks row 3, and narrows the search to "Ad". It then runs Cmdselect_Click and asserts that the form is still visible, which it can only be if nothing threw and nothing was written back.